Two problems in the procedure configurator. A user-procedure file whose name differs only in letter case (for example USERPROCEDURE.PROC) is not recognised as a user procedure, so it opens as the wrong file type. Also, when renaming or editing a procedure fails to save, nothing tells the user; the failure is only logged, and the list looks as if it worked. Case should not matter, and a failed save should show the usual procedure error message.

When a manual file is opened, the configurator picks its type with plain EndsWith checks against ".proc", "userProcedure.proc" and "meterConfiguration.sqlite". The procedure builder's user-procedure check uses the same kind of check. These compare case-sensitively, so a file named in upper case is misclassified. I will pass StringComparison.OrdinalIgnoreCase to each of them. That keeps the behaviour for names that already match and also accepts other casings.

In the edit-name handler, the result of UpdateProcedure is ignored, and Procedure_GetDetail may return null, which then goes straight into the dialog. Any exception is caught and only sent to Logger.WriteError. I could show a message at each point of failure, but it is cleaner to turn a false from UpdateProcedure, or a null detail, into an InvalidOperationException. The existing catch block then shows the "procedureError" text with KryptonMessageBox in one place. AddNewProcedure does not run in that try, so there I will check whether its returned count is <= 0 and show the same message directly.

The test should copy the fixture to USERPROCEDURE.PROC and add a trigger that aborts any update on Procedures, so the save is guaranteed to fail. It then edits the name and asserts two things: an OK message box was answered, and the file type is DevelopUserProcedure. This covers both the case handling and the error path. The test needs the SQL helper in DataFilesTests, which should become internal. While I am in this test class, I also want the page-deletion test to check that the removed page's control ends up disposed. Whether the deletion code already does that still needs a look.